When a connect attempt fails and the caller who is still waiting for it gets null, the failed client is left open and can reconnect on its own. That leaves a stray connection to an IP that nobody is tracking. A failed connect that is reported as null should leave no client behind.

In both close-before-open callbacks in this file, the code takes ConnectLock and looks up the pending callback for ipAddress in CurrentConnectDic. If that callback is no longer the pending one, the fresh suTcpClient is closed. If it still is, the entry is removed and getResultActionOld(null) is invoked, but the client is never closed. The caller has been told there is no connection, yet the client probably keeps retrying by itself. It then becomes an orphan that no dictionary entry refers to.

I'll call suTcpClient.Close() in that branch before invoking the null callback, still under ConnectLock, so nothing can slip in between. I'd rather close the client than try to keep it alive, because the caller has already been told null and nobody holds it. The same gap exists in the S7, U20C, F396, FC8864 and BM handlers, so they get the same fix and a matching comment. A test should fail a connect and confirm that the caller receives null, the dictionary entry is gone and the client does not reconnect afterwards.